Two problems in the multiwell GUI's PSTH code. Exporting the histogram chart as an image gives an empty or unreadable image, because the stream handed on for loading holds no readable data. Building PSTH info from spike counts that have no triggers throws an exception. Both should work, with a trigger-less PSTH giving start and end times of zero.

The export saves tChartHist as a PNG into the MemoryStream m, restores the buffer style, and leaves the stream open so Image.FromStream can read it. After the save, though, the stream position sits at the end. A reader starting there sees no bytes, so the image fails to load or comes out empty. Rewinding m to position 0 right after the save fixes that. Copying the bytes into a new stream would also work, but it is needless when a rewind is enough.

In the info builder, StartTime and EndTime come from First() and Last() on spikeCounts.GetTriggers(). The existing comment says these need at least one trigger, and with none they throw. Switching to FirstOrDefault and LastOrDefault leaves both times at the default 0 when there are no triggers, and I'll update the comment to say so. EndTrigger is still TriggerCount - 1, which is -1 in that case; I'm probably leaving it as is, but callers still need a look to see if they handle it. Tests should check that the exported image loads with the chart's width and height, and that an empty trigger list returns times of 0 without throwing.